Tests that create the event manager can inherit events that an earlier test left in the device's history files. That makes results depend on test order and can break assertions about which events show up. Each test should start with an empty events history.

NewEventManager in the test host currently creates a GameObject named "EventManager" and adds the internal EventManagerType component to it. Nothing clears earlier state first. The event manager probably reads its history from files under Application.persistentDataPath, so events saved by one test can show up in the next. The J48 test, which checks that a chips transaction reaches the chips history and appears as a modal notification, builds its own manager inline. I'll switch it to TestHost.NewEventManager and fetch the component with GetComponent, so it gets the same clean start.

Before creating the object, I'll delete every file matching event_*.xml under persistentDataPath, including subdirectories. I'll check that the directory exists first, so a fresh device where it is missing doesn't throw. I'm keeping the pattern narrow so other saved data stays untouched. A test should show that a manager created after another test stored events starts with no prior history.